The sound-mode and related enums have accumulated several names for the same thing. Longitudinal waves appear as P, Longitudinal, LongitudinalWave or _Long, and shear as ShearWave, ShearVertical or _Shear. The beam-crop and tree-view enums have the same kind of drift. Callers across modules pick a spelling at random, which makes the code hard to read and search. Each concept should have one canonical name that is used everywhere, with behaviour unchanged.

In this AScan module the phased-array beam setup builds UTBeam3D objects with modes set to SoundModes.P, in both the skip-doubled variant (maxReflections of NumSkips * 2) and the single-skip variant. It also calls UTBeam3D.TXAndCatchAll with SoundModes.P when it catches the transmitted beam back at txFace. Elsewhere the same longitudinal mode is written as SoundModes.Longitudinal or SoundModes.LongitudinalWave, and the consolidated name is SoundModes.Compression. That name is what other modules (NDTDataImport, FocalLaw, the traditional UT object) are moving to, and it matches the existing VelocityModes.Compression. So the four uses here should become SoundModes.Compression.

This is purely a rename. Every beam here is compression-only, and the catch filter has to match the transmit mode or no catches come back. Both places therefore have to change together. I am not adding shear or mode-converted paths. I could leave P as an alias, but that would keep the ambiguity alive, and the point is that the old spellings go away, so I update every caller. I still need to check that no other code in the project uses P, Longitudinal or LongitudinalWave, and whether anything saves these values by name, such as settings or project files, since a rename would break loading them. A test should run an A-scan on a known part and confirm that the beam trees and catch results match the earlier output, with the same catch count per element and angle index.